In multiplayer, every client that joins runs the clipping item manager's start-up. Each one sends a spawn request to the master client, and the master client answers every request by spawning the full set of clipping items again. Late joiners therefore produce duplicate items at the spawn spots. The items should be spawned once per world, no matter how many clients ask. A later client's request should be a no-op, so the world's item layout does not multiply as players join.

Today ClippingItemManager's Start sends an RPC to the master client asking it to run SpawnItems. SpawnItems sets worldSpawned to true and then spawns each entry of itemsToSpawn at a ClipSpawnLocation. It never reads worldSpawned before spawning. So every client's Start, including any client joining later, makes the master client spawn another full set. The simplest fix is an early return at the top of SpawnItems when worldSpawned is already true. Gating the RPC on the sender side is the other option, but it doesn't work: a newly joined client has no reliable view of the master's flag, while the master is the one place that knows. I also need to update the comment beside the RPC call, which currently says SpawnItems runs once for each client.

On the test side, the existing clipping test builds the manager prefab, its items, the spawn spots and the spawner inline. I'll pull that setup into a helper that takes an item count and an array of spots. That keeps the original test's behaviour while letting a new test reuse the setup. The original test still checks that the spawner removes itself, that exactly one manager clone exists, and that the item positions match the spots.

The new test should build a world with one item and two spots, let the initial spawn happen, then fire SpawnItems through the manager's PhotonView at RpcTarget.MasterClient, as a later client would. It asserts that there is still a single ClippingItem. Using one item with two spots matters: without the guard, the second call would have a free spot to use, so a duplicate would actually appear and the test would catch it instead of passing by accident.